Several local variables in the fish manager have names that don't say what they hold. The loop variable over the dropped items is called `itemid`, yet it holds a whole `IdWithCount` entry. The fish info fetched from `GameCenter.GD.GetFishInfo` is called `nfi` in both fish-creation paths. This makes the kill and spawn code harder to read than it should be. I'd like these renamed to clear, descriptive names, to match the similar clean-up going on in the UI classes. Behaviour must not change.

In the kill handling, the loop over `items` names each `IdWithCount` element `itemid`. It then reads `itemid.id` to pass to `ani.ShowItem`, together with the fish position and either the `dropItem` position or the fish's own. The name suggests an id, but the element is an id-with-count pair. In the two fish-creation methods, the `FishInfo` for `fishType` lands in `nfi`. It is passed to `fishControl.OnInit`, along with its `speed` in the path-based overload. `nfi` is an abbreviation a reader has to decode.

I'm renaming the loop variable to `item` so that `item.id` reads naturally, and `nfi` to `fishInfo`, matching the type name. I considered dropping the local and inlining the `GetFishInfo` call. The path-based overload reads the result twice, though, for the speed and the info itself. Keeping one named local avoids calling the lookup twice and keeps both creation methods alike.

All of these are method-local names, so nothing outside the method depends on them. I still need to check that `fishInfo` doesn't shadow a field or clash with another local in those methods. If a field with that name exists, the local would hide it inside the method, which is legal C# but worth noticing. The comment above the `ShowItem` call still fits. No test should change outcome: spawning fish and killing one that drops items should look exactly as it did, with the same item ids and positions.